The ISKN actions no longer build against the current protocol and workspace APIs. The severity, status and progress members they use have been renamed to a single consistent scheme (Information, Warning, Error, Failed, and so on), and the workspace constructor now expects an extra argument. The duplicity-check action, like the deanonymization and vectorization actions, still uses the old names and the old one-argument constructor. It needs to compile again and behave exactly as before, with the same messages, severities and counts, so the planned import tests can run against it.

The duplicity-check action loads the template and document header, then opens an ISKNWorkspace on WorkspacePath. Inside an edit block it walks the tables and, for each one, optionally removes anonymous duplicates, then deletes identical rows through DeleteIdentical. When the header marks a change-data file, it also clears point rows for tables in NO_HISTORY_TABLES. Every step reports progress through Report. Plain status lines go out with ProtocolItemSeverity.Info, and the per-table totals go out as SummaryProtocolItem with the same severity and the deleted-row count.

The build breaks because the shared vocabulary changed underneath it. Severity values across the actions were a mix of Info, INFORMATION, WARNING and ERROR. Status values were a mix of Fail and ERROR. ActionProgress used ProgressMaxValue and ProgressChange. All of that now collapses to one scheme: Information, Warning, Error, Failed, MaxValue and Value. In this action the only severity in use is the informational one, so every Info here becomes Information. I find no warning or error reports and no ActionStatus assignments to touch in the parts I'm working on. I still need to confirm that nothing else in the action, such as the catch blocks, uses the old names.

The ISKNWorkspace constructor now takes a second string argument. I don't know its exact meaning without checking the constructor, but I'm passing string.Empty on the assumption that an empty value keeps today's behaviour of opening the workspace by path alone. I need to read the constructor to confirm that empty really is the neutral value and doesn't trigger validation or a different open mode. If it does, I'd have to pass something real. I also need to check that the other actions that open a workspace agree on what they pass, so one action doesn't open the workspace differently from the rest.

I could have added aliases or obsolete members on the enums so the old names keep working. That would leave two spellings for the same meaning, which is the inconsistency the rename is meant to remove. Renaming at the call sites is mechanical and the compiler checks it, so any call I miss shows up as a build error rather than a silent behaviour change. I'm deliberately changing nothing else. The resource keys, format arguments, the order of reports, and the deleteRowCount reset after each summary all stay as they are.

The same sweep has to cover the sibling actions. The deanonymization action needs Information, MaxValue, Value and ActionStatus.Failed. The vectorization action needs Warning, Information, Error and Failed, including the `Status == ActionStatus.Failed` check in its finally block that decides how totals are corrected. Getting that one wrong would quietly change the metadata and the totals. Any other action or UI code that switches on these enums needs a look too.

For tests, the new import test builds a full-state VFK file and checks the rows, metadata and totals. For this action I'd want a similar fixture. It should contain duplicate rows and anonymous rows, run the check, and assert that the deleted counts in the summary items and Protocol.TotalDeletedCount are unchanged. It should also assert that every status line arrives with Information severity. A change-data fixture should confirm that point-row cleanup still runs only for NO_HISTORY_TABLES entries.